The test project has two helpers that both answer the program's message boxes while an action runs. The print tests keep a private one that also handles the print dialog. The shared helper, Answering, does not know that dialog. Small file and key helpers are copied the same way across several test files. Two versions of the same logic drift apart and confuse anyone writing a new test. The print tests should use the one shared Answering, including answering the print dialog with Yes, OK or Cancel, and no test behaviour or outcome should change.

Today the print tests define their own Answer in PrintHelpers. It starts a 50 ms Timer and, on each tick, walks Application.OpenForms. For a visible MessageBoxForm it reads the private msgbox_text field through reflection; for a visible modal form titled "Print" it records the title. Either way it dequeues the next answer, or falls back to "OK", and clicks the button whose text, with "&" stripped, matches. Printing calls Answer and then waits for a new PDF. One test calls Answer directly: it expects the confirmation text and then "Print", answering "Yes" and then "Cancel". The shared Answering in Helpers already covers message boxes and input boxes and has a Busy guard against re-entrant ticks, but it does not recognise the print dialog. That gap is the only reason Answer exists.

I would rather teach Answering about the "Print" modal form than keep two pollers. One polling loop means one place to fix timing or re-entrancy. The print path also gains the Busy guard, which Answer never had; that matters because clicking a button can open another modal loop in the middle of a tick. I will widen Answering's documentation to name the print dialog and "Cancel". Once that is done I delete Answer and point Printing and the combination-list test at Answering. The same cleanup is happening in the other test files: the .YS2 read/write copies, Key and Activated all move into Helpers, so this file should follow the same pattern.

The edge case I need to watch is the fallback. Answer clicked "OK" on the print dialog once its answers ran out. Answering's fallback is "OK (or No)" for message boxes and Cancel for input boxes, so I have to make sure the print dialog still falls back to OK rather than being treated like an input box. The Imports of System.Diagnostics, System.IO and System.Text.RegularExpressions are dropped here, as System.IO and System.Reflection are in the sibling files. This file still uses Stopwatch and Pdfs, and probably Regex and file reads too, so those namespaces must come from project-level imports. I still need to confirm that in the project file before relying on it.

The existing combination-list test is the one to pin this down. Answering must return exactly the confirmation text followed by "Print" when given "Yes" and "Cancel". The window title must be unchanged afterwards, and a cancelled dialog must produce no PDF. After that, Printing with "Yes" and "OK" must still produce exactly one new PDF whose text matches the expected line.